Work order state changes are written by more than one code path. The ManualPC work order service runs its own SQL, and the Manual service routes through it. State updates should go through a single shared implementation so that every entry point updates t_WorkOrder the same way.

Right now ManualPC's B_WorkOrder.UpdateWorkOrderState builds its own update against [t_WorkOrder]. It sets OrderState and UpdateTime to now. It fills StartTime only when that is null and the state is 2, and sets FinishTime when the state is 3. The Manual B_WorkOrder delegates to this by wrapping its arguments in a WorkOrderModel. The Forms B_WorkOrder has an UpdateWorkOrderState(string, int) that I want to be the single owner of this logic. I'll make ManualPC unwrap the model and call Forms. Manual will call Forms directly rather than going through the model wrapper.

I still need to confirm that the Forms version preserves the StartTime-only-if-null rule for state 2 and the FinishTime rule for state 3. Otherwise the redirect silently changes behaviour. A test should check those timestamps after moving a work order through states 2, 2 again, and 3, from both the Manual and ManualPC entry points.